Downloading a new controller OS image does nothing at all today: the method just throws. Users need it working so they can reflash the controller from a file. The tool info and machine parameters on the controller must still be there after the reflash.

Right now DownloadAMCOS only throws NotImplementedException, while its neighbours in Rs232_AMC already talk to the controller. To implement it, I read the image first with File.ReadAllBytes, so a missing file fails with FileNotFoundException before any port is opened. Then I open the port and call ReadMachineParam to capture the parameters before AMCResetOS wipes them. The image bytes go through the existing Pieces helper as characters, one AMCCommand('L', piece) per chunk. After that comes AMCSendEndOfOSBoot, then Close. I reuse UpdateOSFlash to write the saved parameters back, rather than writing new restore code here. I should check that UpdateOSFlash really restores what ReadMachineParam stored.

A command-line "os IMAGE N" verb needs to call this. The test should pin three things: a missing image throws before anything happens, and afterwards a fresh connection still reports the machine name and ID. It should also report the OS version taken from the image's first line.